The workflow manager code that sets and checks a reminder notification's UserAck value clutters plain integer literals with redundant casts to ushort and UInt16. We want these comparisons and assignments to read cleanly, with no change in behaviour, so the acknowledgement logic is easier to follow.

In WriteWfNotify, when updateReminderMessage is set, UserAck gets 65535 through an explicit ushort cast. Later, under _adiLock, a reminder counts as acknowledged when UserAck equals 1 or 2, and each of those literals carries a UInt16 cast. UserAck is probably a ushort property. If so, C# already converts a constant int that fits the range on assignment, and 65535 is exactly the ushort maximum. The comparisons promote both sides to int anyway, so the casts change nothing. They only make the reader wonder whether some narrowing matters.

I'll drop the casts and keep the literals as they are. I could introduce named constants for the acknowledgement states, but that widens a pure cleanup, so I'm leaving it out. The one thing to confirm is UserAck's declared type. If it is ushort, the code compiles as before and behaves identically. A test should pin that WriteWfNotify with updateReminderMessage true still leaves UserAck at 65535, and that values 1 and 2 still take the acknowledged-reminder path.